When the type for a page or a part is resolved by name, the code calls helpers named H2n5qrQSd0K346TkylH and PDQguw36dPNOMOUNYwq. These names say nothing about what the helpers return, so the lookup is hard to read and review. The helpers should get names that describe their purpose, with no change in behaviour.

In the page branch, objectType comes from Type.GetType applied to a string. That string is built from H2n5qrQSd0K346TkylH(da, typeName, ObjectType), then a hidden string, then valueRule, then another hidden string. The part branch builds its name the same way from PDQguw36dPNOMOUNYwq(da), a hidden string, partName and one more hidden string. Each helper supplies the leading part of a type name, so I am renaming them GetPageTypeNamePrefix and GetPartTypeNamePrefix. I am not inlining them or merging them into one. They take different arguments, and keeping both call sites with the same shape keeps the change purely cosmetic. I leave the HiddenStrings.Get lookups alone and do not try to read them.

The method definitions need the same rename. I still need to search the project for any other callers or reflection-based references to the old names. The existing comment still holds: an unknown name makes Type.GetType return null, so the method returns null. A test should resolve one known page type and one known part type. It should also confirm that a bad name still returns null.